The layer-method dropdown on the layered fractional flow form lists "Dykstra-Parsons" with a hyphen. That text does not line up with the name the rest of the model uses for this method, so picking it may not select Dykstra-Parsons. The entry should match the name used elsewhere.

In the form's Load handler, FillList fills cboLayerMethod with "Heterogeneous", "Homogeneous", "Stiles" and "Dykstra-Parsons". The other three are single words, and the combo text is probably compared with, or parsed into, a method identifier somewhere else, such as an enum name or a string switch. An identifier cannot hold a hyphen, so "Dykstra-Parsons" probably fails that lookup. The others pass because they have no punctuation. Writing the item as "DykstraParsons" brings it in line with that name.

Another way would be to keep the friendly hyphenated label and map it at the point of use. That adds a translation step for one item. Renaming the list entry is smaller and keeps the combo text and the identifier the same. Some things still need a look. Code that matches on "Dykstra-Parsons" must be updated. Saved case files that store the old text may need tolerant loading. A test should check that selecting each combo entry resolves to the right method, including DykstraParsons.